The mountain test in the event tests stops once a stage in the normal grade starts, so nothing checks what happens when that stage ends. A player who wins should come back to the mountain's map with stage 1 marked clear and stage 2 offered next. A player who loses should be sent back to stage 1, be told so on the map, and have the loss counted. The test should play both outcomes so that a break in the grade's climb or in its loss tally gets caught.

The test opens the trial event, picks a grade, skips the message, opens the normal grade's map and taps play. It ends once a GameStatePuzzle exists. So what a grade does with a result is never checked: the StageData clear flag, PlayableLevel, the current stage number, and TotalLose in TrialEventSaveData. I want the test to carry on through one win and one loss, and to be renamed so its name says that.

For the win I use the puzzle helpers PuzzleTests.Play already gives me. I set the current stage's BronzeScore to 50, which should put the target below a single match, then start one move with BeginMove on the candy at (2, 5) to the right. I still need to check that this move actually makes a match on this stage's board. Then I tap WinDialog/ButtonNext until the map's PlayButton shows, and check that GradeSaveData[0].StageData[0].Clear is true. Saving may lag the screen, so I wait with ViewTests.Until for PlayableLevel to reach 1 and mCurrentStage.StageNumber to reach 2, not a plain assert. I keep a reference to the grade save data for that wait. Probably the object is the same instance and not replaced on save, but that still needs a look.

For the loss I start stage 2 from the map, hand the puzzle to PuzzleTests.Play, and call OnForceLose. That is more direct than running out of moves. I wait for the TrialEventMessageDialog under the map, then assert that PlayableLevel is back to 0 and TotalLose is 1. TotalLose being exactly 1 assumes the setup starts each test from fresh save data, so that is worth confirming. No production code changes here; the test pins the win flow, the loss flow and the counter.